On the My Finances screen, the pie chart of products is supposed to let a user tap a segment, have it turn to the top, and then open that product's details with the button on the page. At present this path is not usable and nothing verifies it, so a card picked on the chart cannot reliably be opened. The chart should work end to end: tapping a card's segment makes that card the chart's current item, and the button then opens that card's details. The scripted screen driver should also list a chart's segments and let them be tapped.

PieChart has no constructor of its own that prepares its state. InitPieSegments adds to ShowProducts and ShowProductsWithCredits, and GetColors reads _savedColors, so those probably need to exist before the chart first lays out. I'll create them in a new constructor, after InitializeComponent. The chart also branches on ProductType.Metal and ProductType.Credit. Those names probably don't match the enum the shared models define, which seem to be Ima and Loan, so I'll switch to those. That covers the balance-text case for metal accounts and the name, title and icon lookups.

I want the test to go through the real tap rather than set CurrentItem by hand, so that the segment's Tapped handling and the turn to the top are both exercised. Each segment is a Path in the chart's "root" Canvas, and its Tag is the product's index in MiniProducts. The test builds MyFinancesPage over a MyFinancesViewModel from the demo container, raises Loaded, and waits until the chart has a CurrentItem. It then finds the index of "card:1", raises Tapped on the Path with that Tag, and waits until CurrentItem is a Card. That wait matters: before the tap the current item may be some other product, and the page passes whatever the current item is to ProductOnTap. Next the test taps the page's single button and asserts that the navigation service's current view model is a CardDetailsViewModel whose Product has ProductId "card:1". This needs the Alf page and view-model namespaces, plus the common models and products namespaces for Card and CardDetailsViewModel.

The scripted driver only numbers buttons and list items, so a script can't reach a segment at all. I'll have RenderView list any hit-test-visible Path as a numbered "segment", placed before its label. When such an item is tapped, I'll raise Tapped on it as a UIElement, and the header comment gets updated to match.